The prefab-building code keeps two identical private helpers for making a box collider from a center, size and trigger flag: one in WorldPrefabs and one in UiPrefabs. Both add a BoxCollider and set the same three fields. If one copy changes, for example to set another property, the other falls out of step, and collider setup drifts between world and tutorial prefabs. The goal is one shared way to build a box collider that both classes use. Every collider keeps the center, size and trigger setting it has now, and the prefabs that come out stay the same.

Right now WorldPrefabs and UiPrefabs each have a static Box(GameObject, Vector3 center, Vector3 size, bool trigger). Both bodies are the same. Each calls Build.Add<BoxCollider> with an initializer that sets center, size and isTrigger, then returns the collider. WorldPrefabs uses it for the character body, lane items, enemies, lane ground strips and obstacles. UiPrefabs uses it for the tutorial track, its trigger volumes, the mana orbs and the phase-eleven obstacle. Since both copies already go through Build.Add, the natural home for one shared version is the Build static class itself.

I'm making it a public static Box on Build with the same signature and body, and noting that center and size are in the GameObject's local space. I thought about leaving one copy in WorldPrefabs and making it internal so UiPrefabs could call it. That would tie UI prefab code to world prefab code for no good reason. Build already holds the generic construction helpers (Obj, Add, Sprite, Clip), so a collider helper fits there.

Every call site becomes Build.Box with the arguments unchanged. That covers the lane ground strips built inside a SelectMany/Select that feed l.col, the array literal for o.col on obstacles, and the assignments to i.col and to the enemy's local box. The return type stays BoxCollider, so those array and field assignments still type-check. I need to be sure no local or method named Box remains in either class. Otherwise an unqualified call might bind somewhere unexpected. Qualifying every call avoids that. Both private copies get deleted.

While I'm in Build, Build.Find<T> looks unused. It only wraps GetComponentsInChildren(true) and takes the first result. I'm removing it. I still need to search the whole project to confirm nothing else calls it, because any caller would stop compiling.

There's no new behaviour to test. What matters is that the generated prefabs are the same as before. A useful check builds a few prefabs and compares their colliders: an obstacle with size 2 should get its BoxCollider center at x -1 and a width of 3.5. Lane ground strips should stay non-triggers at y -0.5, and the tutorial track collider should keep isTrigger false. A compile across all editor assemblies covers the Find removal.